When a technician finishes, discards or reopens a pickup or delivery line on a work order, nothing in the business layer records that state on the line. A pickup done with a stock movement cannot be linked to that movement either. A completed delivery also leaves the extinguisher movement it waited on still pending. I want a way to set these line states (0 pending, 1 discarded, 2 done), with these side effects, so that work orders and extinguisher tracking stay consistent.

The class already has resuelve_movimientos_extintores, which settles an ERP_MOVIMIENTOS_EXTINTORES entry that waited on a pickup or delivery. Nothing here writes the estado of ERP_PARTE_DETALLE_RECOGIDA or ERP_PARTE_DETALLE_ENTREGA rows, though. I am adding two static methods beside it: one for pickups and one for deliveries. Each takes the line's id_mov and the new state. Both use ConsultaCN.Ejecutar against ConfigSQL.Empresa with parameterised UPDATEs.

For pickups, the caller may pass a warehouse movement id. I only write id_mov_almacen when it is above 0. Otherwise a status-only change, such as discarding, would clear a link that was recorded earlier. That is why there are two UPDATE variants and not one that always sets the column. For deliveries, after the update I load the line through ErpParteDetalleEntrega.LoadByPrimaryKey. Only when the new state is 2, the load succeeds and MovExtintor has a value do I call resuelve_movimientos_extintores. Pending or discarded deliveries, and lines with no extintor movement, must leave the movement untouched. I am not settling anything for pickups here. Whether pickups also need this probably deserves a look. Callers in the UI still have to be wired to these methods.

Tests should check three things. A pickup update with id_mov_almacen 0 keeps any existing link. A delivery set to 2 with MovExtintor clears the pending extinguisher movement. States 0 and 1 leave that movement pending.